Gantt bar-style filtering gives wrong answers in several places. A style meant for placeholder tasks shows exactly the tasks that have no placeholder. The hide check for "normal" tasks does not pick out the set that the show check treats as not normal. A task whose external flag was never set crashes the external filter instead of counting as not external. The date-to-position helper also handles a zero day offset wrongly. Styles should be applied consistently, without exceptions.

In the show check, the Task_With_Placeholder branch returns false when mTask.HasPlaceholder is true, so the filter is inverted. It must reject tasks without a placeholder. In the hide check, Task_Normal escapes, and so counts as a match, only for a summary or milestone that is neither a subproject nor UniqueID 0. Because of the OR between the two clauses, subprojects and the root task are never matched. The hide side should match exactly what the show check counts as not normal: a summary, a milestone, a subproject or UniqueID 0. So it should bail out only when the task is neither summary nor milestone and also not a subproject or the root. I'll rewrite the comment to state this. The Task_External branch dereferences ExternalTask.Bool directly and throws when the field is null. I'd rather guard it and treat null as not external than force a default onto every task. In the date helper, dias is the whole-day count from PStart to the day after mDate. The zero case currently falls through to the else branch, and I want it to give -1 like the negative case.

Related code probably needs the same care. The subtask collector checks ManualStartText twice where it means start and finish. A test should pin down that a manually scheduled task with text in its start field passes the placeholder show filter while a normal task does not. It should also check that a task with a null ExternalTask passes the external hide check without throwing.